In the monster info box, the feat-reward level gate applies to the wrong tab. While tab 1 is active, a low-level player cannot click any tab, including leaving tab 1. Meanwhile, clicking tab 1 from another tab is never refused. Only opening tab 1 should require the feat-reward level.

Right now OnTabBtnClicked parses btn_id from the clicked object's name, then checks ActiveTab == 1 before comparing GameApp.GetMainRole().Level with DBManager.GetDBFeatReward().RequireLevel. So the gate depends on where the player already is, not where they are going. A below-level player who is somehow on tab 1 gets every click refused, so they are stuck there. A below-level player on any other tab can open tab 1 freely. The intent is clearly to guard entry to tab 1, so the condition should test btn_id == 1. I'll also correct the comment so it says the clicked tab is checked, not the current one.

The rest of the branch stays unchanged: the log of RequireLevel and the level comparison. What happens after a refusal still needs a look, probably a message and an early return. A test should cover three cases. A below-level player clicking tab 1 is refused, from any tab. The same player can move freely between the other tabs, and can leave tab 1. A player at or above RequireLevel can open tab 1.